When a database read in the TimeTableLinking data-access classes throws partway through, the exception is caught and reported as a warning, but the connection opened for that read is left open. The close at the end of the try block is skipped. Over a session this can leave connections dangling and can interfere with later loads that expect a fresh connection. Every load method should release its connection whether the read succeeds or fails. The existing behaviour of reporting the error and returning whatever was collected should stay as it is.

Each load method in this file follows the same shape. It connects, runs a query, reads rows in a try block, and calls DisconnectDatabase as the last statement inside that try. The catch only calls WarningSolution and does not rethrow. The comment on the first method says so: the caller cannot tell a failed load from an empty one except through the warning. So when a conversion or read throws, control jumps straight to the catch, the disconnect never runs, and the connection stays open. The next method that connects may then find it already open, or it may leak.

The smallest fix that keeps the existing structure is to call DisconnectDatabase at the start of every catch, before WarningSolution. I could restructure each method into a finally block or a using scope. That is cleaner in principle, but it would move the existing success-path disconnect and touch every method's control flow across many files. Putting the disconnect first also means the connection is already released by the time the warning is shown. If WarningSolution shows a blocking dialog, the connection is not held open while the user reads it. One edge case still needs a look. If the exception comes from the connect step itself, DisconnectDatabase will run on a connection that never opened. It needs to tolerate that and not throw, because a throw from inside the catch would escape a method that currently never throws.

The same pattern sits in the sibling data-access classes, so they get the same one-line addition in their catches. A few existing comments there describe the skipped disconnect and need rewording to match. In the class that loops over connections, the catch closes m_sqlConnection directly. A failed connection there should now stop the loop and return false, instead of carrying on and reporting true.

A test should force a read to fail, for example with a row whose value cannot be converted. It should then check that the connection state is closed after the method returns, that the warning is still raised, and that the partial list is still returned unchanged. A second test should call two load methods in sequence where the first fails, and confirm that the second connects and reads normally.